The shared enums for tree node types, device and client detail keys, and person roles now follow one naming scheme. The Telbetor reader's export code still refers to the old member names, so it no longer builds against them. It needs to point at the current members so that devices and clients are exported exactly as before: the same manufacturer, model, serial, class, auto-procedure, phone and inspector values in the same query parameters. Nothing is meant to change in behaviour. This matters because export is a core path, and a wrong mapping would quietly put the wrong values into the target database.

The export routine walks `sourceTree` and fills SQLite parameters `@value1` onward. It branches on whether a node is a device or a client and pulls each value through `GetValueTreeDetails`. That helper casts the integer back to `TREE_DETAILS_DEVICE_TYPES` or `TREE_DETAILS_CLIENT_TYPES`, depending on the `TREE_TYPES` passed in. It then finds the `TreeDetails` entry whose `Key` equals the enum member's `ToString()`. The code still uses members such as `TREE_TYPES.DEVICE`, `TREE_TYPES.CUSTOMER`, `TREE_DETAILS_DEVICE_TYPES.Type`, `Serial`, `AccuracyClass`, `AutomatycznaProcedura`, `TREE_DETAILS_CLIENT_TYPES.Telephone` and `PERSON_TYPES.TASK_OPERATOR`. Those no longer match the renamed enums.

The cause is the enum renaming itself. The sibling reader and importer code in this namespace is being moved to the same scheme: `TREE_TYPES.Client`, `Localization` and `Device`; device details such as `Manufacturer`, `SerialNumber`, `Model`, `DeviceClass` and `MadeYear`; and the renamed validation types. This file has to follow. I map each old member to its meaning, not its spelling. `Type` in the `@value3` slot is the model, so it becomes `Model`. `Serial` becomes `SerialNumber`. `AccuracyClass` for `@value14` becomes `DeviceClass`, which the predefined-attributes table elsewhere also uses for the safety class. `AutomatycznaProcedura` becomes `AutoTestMethod`. `Telephone` becomes `PhoneNumber`, and the service person lookup uses `PERSON_TYPES.Inspector`. In the helper, the customer branch becomes `TREE_TYPES.Client`, since that is the member the other readers use for clients.

I could add aliases or keep the old names as obsolete duplicates to make the move smaller. I won't. Duplicate enum members with the same value would confuse `ToString()`, and the lookup depends on that string. Renaming every use to the single current name keeps one meaning for each key.

That string dependency is the main edge case. `GetValueTreeDetails` compares `x.Key` against `enumName.ToString()`. After the rename, the key strings it looks for are the new names, such as "SerialNumber", "Model", "DeviceClass", "AutoTestMethod" and "PhoneNumber". If the `TreeDetails` rows are written with keys from the same enums, both sides move together and the lookup still works. If existing stored data carries the old key strings, the lookup would return nothing and the export would quietly write empty values. I still need to check how those keys are persisted and whether old data needs migrating. The casts through `(int)` keep the numeric values stable, but only if the renamed members keep their positions. That also needs a look in the enum definitions.

Other places must change at the same time. The remaining hunks in this file, the other `TelbetorReader` classes and any UI or tests that use these members all need the new names. `PERSON_TYPES.Inspector` must mean the same role that `TASK_OPERATOR` meant for `GetPersonById`, or the `@value6` service name will come out empty.

A test should export a device node with known manufacturer, model, serial, inventory code, class, currents and auto-procedure details. It should assert that each lands in its `@value` parameter. It should do the same for a client's address, phone, fax and inspector name. It should also cover a node whose detail key is absent and check that the export still proceeds. Most importantly, it should check that details stored under the real key strings resolve after the rename, so a mismatch between enum names and stored keys fails loudly.